The wrapper for the sequence of 2D intersection points refers to its native sequence type, and that type's nested iterator, only by the short name `aqf`. That name appears in the public `ToNativePointer` signature, in the `Cast` overloads, in the editing methods and in the enumerator. It says nothing about what the pointer is, which makes the code hard to read, review and extend.

I want the native type to have a descriptive name, used the same way across this wrapper and the other collection wrappers. Null handling, ownership and iteration must behave exactly as they do now.

Right now `IntRes2d_SequenceOfIntersectionPoint` points at its native object through `aqf*`. The same name shows up everywhere this wrapper touches native memory. `ToNativePointer` returns `aqf*`, or null when given `IntPtr.Zero`. Both `Cast` overloads reinterpret the handle as `aqf*` before building the wrapper. `Append`, `Prepend`, `InsertBefore` and `InsertAfter` each load `this.NativeInstance` into a local `aqf*`. The enumerator stores `aqf*` and `aqf.Iterator*`, and it frees the iterator block with `Module1.delete` using a size of 8. Why the type carries such a short name is unclear. Whatever the reason, nobody can tell from the code which native collection it is.

The fix is a consistent rename to `NativeSequenceOfIntersectionPoint`. Its nested `Iterator` keeps its place, so the iterator becomes `NativeSequenceOfIntersectionPoint.Iterator`. The sibling wrappers are getting the same treatment:
- `TDF_DeltaList` moves to `NativeDeltaList`.
- `TopOpeBRepBuild_ListOfLoop` moves to `NativeListOfLoop`.
- `TColStd_ListOfTransient` moves to `NativeListOfTransient`.
- `TColStd_SequenceOfAsciiString` moves to `NativeSequenceOfAsciiString`.

The naming pattern matters. The delta list gets a separate `NativeDeltaListIterator`. Here I keep the iterator nested, because that is how the type is already laid out, and I don't want to restructure anything.

There is a cheaper option: a local `using` alias that maps a readable name onto `aqf`. I don't want that. The public `ToNativePointer` signature would still expose the short name to callers and to tooling. The alias would also have to be repeated in every file that touches the type. Renaming the type itself makes the change visible everywhere at once.

Behaviour has to stay the same:
- The `IntPtr.Zero` checks in `ToNativePointer` and in both `Cast` overloads still return null.
- The `Cast` overload with `deleteOnFinalize` still passes the flag through to the constructor.
- The `LengthOffset` of 24, the `NodeValueOffset` of 8 and the 8-byte iterator free in `Reset` and `destroy` keep their values.
- `Reset` and `destroy` still clear `_iterator` once they free it, so a Reset followed by Dispose does not free the same block twice.

This is purely a change of type names, so none of that logic should be touched. I also leave the doubled semicolon in the first `Cast` overload alone. It is harmless, and keeping it keeps this change focused.

Other things have to move with it:
- The declaration of the native struct and its nested `Iterator` needs the new name. I still need to check where that declaration lives.
- Other code that names `aqf`, such as base classes, other wrappers or the `NativeInstance` property, probably needs updating too. The `new` modifiers on these members suggest a base type with similar members.
- `ToNativePointer` is public, so any outside code that spells out the old return type will stop compiling and must be updated.
- In the loop-list wrapper the iterator is still `fat*`, so that rename is incomplete there. I should check whether it belongs in this change.

For tests, first the code must compile with no remaining reference to `aqf`. Beyond that, I want tests that pin down:
- `ToNativePointer(IntPtr.Zero)` returns null, and both `Cast` overloads return null for a zero handle.
- A non-zero handle round-trips to the same address.
- `Append`, `Prepend`, `InsertBefore` and `InsertAfter` leave the items in the expected order.
- Enumeration visits every element once.
- Calling `Reset` and then disposing the enumerator works and does not double-free the iterator.